The generic DataTable-to-object mapping helper carries some clutter. A redundant cast sits in the reflection query, and a misleading plural variable name is used for a single property. Tidy both so the code reads clearly and is easier to maintain, with no change in what it maps or how it behaves.

The helper collects writable properties of TSource with GetProperties(flags). Then, for each data row, it creates a new TSource and copies the values of matching columns in, turning DBNull into null. GetProperties already returns PropertyInfo[], so the Cast<System.Reflection.PropertyInfo>() step does nothing: every element is already that type. I drop it and chain Where straight onto the array. In the per-row loop the local is called propertyInfos, though GetProperty returns a single PropertyInfo. I rename it to propertyInfo and update the SetValue call that uses it.

Neither edit touches the binding flags, the CanWrite filter, the nullable-underlying-type projection or the DBNull handling, so the mapping results should be the same. Nothing else in the file refers to the renamed local, so nothing further has to change. A test should map a DataTable holding both nullable and non-nullable columns, including a DBNull cell. It should check that the resulting objects match what the helper produced before. That pins down that this tidy-up does not change behaviour.